The method-check code formats a "Type.Method(Param, ...)" signature string in two separate places. One builds it inline from parameter-name strings, the other from a Type array. The format should be defined once so problem messages and other signature text can't drift apart.

Right now the checking method that bumps Total builds its signature inline by concatenating typeName, ".", method, and the parameter names joined with ", " inside parentheses. It uses that string for the "missing " problem entry. The public Signature(string, string, Type[]) builds the same shape by hand. It fills a List<string> with each type's Name, treating a null array as Type.EmptyTypes. Two copies of one format are a trap: change one and the problem text stops matching whatever callers of the public helper produce.

I'll add a private Signature overload that takes an IEnumerable<string> of parameter names and owns the concatenation. The checking method passes its names array to it. The public Type[] overload projects the array to names with Select and forwards, still treating null as empty. The public signature doesn't change, so callers probably need no edits. A test should pin down that both routes give identical text for the same parameters, including an empty list giving "Type.Method()".